Two test classes each build a small executable shell script by hand in the test folder: they write a "#!/bin/sh" line plus one command, then run chmod +x. The same steps are repeated in each test. I want a single shared way for tests to create such a script, so the tests read more simply and a fix to that setup applies everywhere.

Right now ScheduledRunTests and LaunchTests each build a script in the same way. They call File.WriteAllText on Path.Combine(Folder, name) with the shebang, a vbLf, the one command and a trailing vbLf. Then they start chmod +x on that path and wait for it to exit. Only the file name and the command differ between them. Both classes presumably inherit from TestEnvironment, which already holds shared helpers such as WaitUntil, so that is the natural place for a WriteScript(Name, Command) helper.

It must be an instance method, not Shared, because it needs Folder. The helper should produce exactly the same file content and permissions as the inline code did, so each test's behaviour stays the same. In the scheduled-run test the call becomes WriteScript("run.sh", "touch ...$1.ran"). The quoting of the command strings has to carry over unchanged. The existing tests already cover whether the scripts run, so I add no new test for this. Other test classes that build scripts the same way still need a look, so they can use the helper too.